The file-type mapping in the login view model still uses the old TransFileType member names: PowerPoint, PDF, OpenOffice and PlainText. The enum's members are being renamed to short, extension-style names so they line up with how file types are named elsewhere. The mapping from ".ppt", ".pptx", ".pdf", ".odt" and ".txt" should use the renamed members and keep returning the same logical type for each extension.

GetFileType switches on a lower-cased extension. It maps ".ppt" and ".pptx" to PowerPoint, ".pdf" to PDF, ".odt" to OpenOffice and ".txt" to PlainText. Word and Excel mappings are already in the style we want and stay as they are, and unknown extensions still fall through the default case to null. Once the enum uses Ppt, Pdf, Odt and Txt, those old references stop compiling. So the fix here is a straight rename at each case arm. I am not using aliases or keeping the old members, because two names for one value would invite drift. The XML summary also says ".odt" maps to "OpenOffice", so I update that to Odt to keep the doc honest.

Other users of TransFileType probably need the same rename, along with any serialization or persistence that stores member names. If values are written as names rather than integers, stored data may break, and that still needs a look. A test should call GetFileType for every listed extension, including both ".ppt" and ".pptx". It should confirm the expected member comes back and that an unlisted extension gives null.